In the billing order screens, every action that shows a wait splash or opens a modal dialog (the AOE answers form, the additional fee and travel fee dialogs, the microbiology result entry, and the patient, tag, toxicology, export and HL7 prompts in sibling screens) takes its parent window from the grid's `Owner`. That is no longer the reference these helpers should be anchored to. Every splash, dialog, message box and file dialog opened from these grid actions should use the grid's `Options` as its parent, the same way in every screen, so these windows stay tied to the grid's host and keep their current flow.

Right now each handler in this file follows the same pattern. It calls `SplashHelper.ShowSplashForm(reportGrid.Owner, true, true, ResourceStrings.GetString2(14725))`, builds or loads a form, calls `SplashHelper.CloseSplash(true)`, then opens the form with `WinFormsHelpers.ShowDialogTracked(form, reportGrid.Owner)`. The fee handlers show the splash a second time after an OK result while they save. The additional fee path passes `Resources.SavingChanges` at that point. So `reportGrid.Owner` is the one parent reference for every window these actions put up. Sibling screens do the same thing through `ShowCommonDialog` and `MessageDialogs.ShowMessage`.

The need is to move all of these to `reportGrid.Options` as the parent. I don't fully know why the grid exposes its parent window under that name; it is unclear. Before I commit, I still need to confirm that `Options` has a type the splash, dialog, common-dialog and message helpers accept, and that it resolves to the window the user sees. It is probably the grid's owner being retired or reshaped, and `Options` being where the host window now comes from. Either way, the rule is to parent off the grid through one consistent member.

The code suggests two alternatives. I could pass the form itself (`this`) as the parent, or add a small wrapper that fetches the parent once. Passing `this` would break consistency with the other billing screens, which all go through `reportGrid`. A wrapper would add a new name for something the grid already provides. A direct substitution at every call site keeps the meaning of each call unchanged and keeps the screens uniform. Nothing else in the flow should move. The splash still closes before the dialog opens. Cancelling the travel fee dialog still returns before saving, which skips the refresh at the end. The microbiology handler still calls `RefreshView()` once its dialog closes, whatever it returned.

The edge cases are mostly about timing. Several handlers await form creation (`AoeAnswersForm.CreateAsync`, `AlphaMicrobiologyResultEntry.CreateAsync`) between showing the splash and showing the dialog. So `Options` has to be usable both before and after the await, and it must not be null while the grid's host is alive. The sibling screens pass a `ParentFormState` of `Locked` or `Unlocked` to the splash, and that parameter stays as it is; only the first argument changes. This has to be done across every billing screen at once, including the ones with `MessageDialogs.ShowMessage` and the `SaveFileDialog` path. After editing I'll search the whole project for any remaining `reportGrid.Owner` so no screen is left parenting differently.

A test should check that a dialog opened from each of these actions gets `reportGrid.Options` as its owner, and that the splash is given the same parent. It should also check that cancel paths still return without saving or refreshing, and that the splash is closed before any modal appears. A project-wide check that no `reportGrid.Owner` usage remains is worth keeping as a guard.